The moral story test builds the choices form itself before the party reaches the story. That means it never checks that confirming the activation offer actually brings up the choices form. The test should use the form that the game's own flow opens, so it proves the real path from offer to choices works.

Right now the test calls GM.UIManager.CreateForm<UIMoralStoryForm>() up front. Then it walks the party to the story and waits for UIMoralStoryActivationForm to become visible. It presses OkButton and asserts that the form it created itself is visible. If the OK handler opened no choices form at all, or opened a separate instance, the test would be checking a form the game never showed. That is the same pattern the neighbouring tests are dropping: pause and profile now go through real buttons, and the credits check no longer creates its form directly because it is gone.

So I stop creating the form. After OkButton.onClick.Invoke() I fetch it with GetForm<UIMoralStoryForm>(). From there the test keeps asserting that the form is visible, clicking MoralChoiceViews[0], and checking that the form hides. If the OK path fails to open the form, GetForm probably returns null and the Visible check fails there, which is the signal I want. The choices list is still read from MoralChoices on the story's type as before.